The client code is cluttered with redundant casts: a date picker such as O0250B is cast to Control just to read or set Text, and elsewhere proxies, forms and ints are cast to their own types. This obscures intent. I want those casts dropped without changing behaviour.

In this question panel, SetAnswer and ValidateAnswers reach the O0250B date picker through a cast to Control before touching Text. Other spots in the client do the same: ctl to Control, pnlThis to Control, ParentForm to Form, an Int32 result to Int32, and a new proxy to its own type. Text is probably reachable on O0250B directly, since it is a control, so the cast adds nothing. I'll confirm that its declared type doesn't hide Text with a new member that differs from Control.Text. If it did, dropping the cast would change which setter runs. For the server proxies I'll check that the server types really derive from the ServerProxy types, so the calls resolve to the same methods.

The edits are purely about reading the code. The validation still adds the "O0250B: The value must be a valid date." message only when pnlO0250B is visible and the text is not a valid date. I won't restructure that check or the ToString call on pTextValue. Each site compiles to the same call, so what needs pinning down is behaviour, not logic. A quick test should set an answer, then validate both with the panel visible and with it hidden.